The settings form's sort selection is not really checked: the current test only asserts a row count of zero or more, which always passes. Choosing a sort option and confirming should save the chosen field, here "SocialSecurityNo" as first sort order. Social security number validation also lacks coverage for invalid patterns.

The existing frmSettings test opens the form on a W2File's tax return, clicks cmdClose, and asserts that a COUNT over tblSortSettings for 'tblF499R2W2' is at least zero. A count can never be negative, so the test passes no matter what the form saves. I want it to drive the real path: set SortOptions.SelectedIndex to 1, click cmdSelect, then close. After that, the FieldName stored for that table with SortOrder = 1 should be "SocialSecurityNo". That index-to-field mapping is probably defined in the form's option list, and I still need to confirm that index 1 maps to that field and that cmdSelect is what writes the row.

I also want a Theory over modUtilities.ValidSocialSecurity. "581234567" should be accepted. Four values should be rejected: an area of 000, the sequential 123456789, 345678901, and the repeated-digit 777777772. If the current rules don't reject these, the validation function needs tightening, and the tests pin down which numbers pass and which fail.